Across the ExprParser code, many small methods such as the ToString overrides and CalcN declare a local result string set to "", then overwrite it and return it. This boilerplate adds noise without doing anything. The methods should return their values directly, with identical behaviour, so the code is easier to read and maintain.

In this file, three ToString overrides start result as "", assign Main.ToString() to it and return it. CalcN does the same after calling StartCalc, returning Main.res through the temporary. The empty-string start is never read, so each body can just return the expression. Behaviour does not change: StartCalc still runs before Main.res is read, and whatever Main.ToString() returns, or throws when Main is null, passes straight through.

The same pattern runs through the expression classes. Their ToString methods build strings with string.Format, JoinIntoString or res.ToString(NumFormat). A lambda in FuncExpr copies its argument into a throwaway variable, and a getter calls GetRuntimeType through a "var _ = this" alias. I am cleaning those in the same sweep so the style stays consistent, keeping any comments such as the one on OptSLiteralExpr's truncation. Since nothing is meant to change, the existing tests that compare parsed and printed expressions and CalcN results should still pass unchanged.